Several test classes each carry their own copy of the same setup steps: skip the tutorial, tap through the title to the main menu, then pick a commander and deck 1. Some copies also restart the program on the saved data or build paths into the data folder. The copies have started to drift apart. The test helpers should offer this setup once, and the ending tests should use it instead of spelling out the taps and PlayerPrefs calls themselves.

In the ending tests, `Win` takes the full button name, such as "HateBitButton". It taps that button and then Deck1Button by hand. The credits test builds a `new Game()`, sets `tutorial_complete` to 1 and taps TapToStartButton itself. The battle-start, save and battle-end tests each keep a private `Menu`, `MainMenu`, `StartBattle` or `Battle` doing nearly the same thing. They differ in small ways: some seed `Random`, some save XP, some pass `development`. I'll move this into the `Game` class. `AtMainMenu(xp, development)` gets past the tutorial to the menu, and it only touches XP when xp > 0, so the plain case matches what `Menu()` did. `Battle(commander)` taps the commander's button and then deck 1. It returns the game so calls can chain.

`Battle` takes the bare commander name, so `Win` now takes "HateBit" rather than "HateBitButton", and every caller has to change with it. Seeding stays with each test, because the right spot differs: the save test seeds after reaching the menu and before the battle. The restart helper moves too, and it now asserts `Engine.Errors` is empty first. A new scene clears those errors, so the save tests' own checks before restarting can go. The ending test has to keep proving that the first HateBit win plays the credits without the debrief, and that a second win does not play them again.